When the first rebar layout does not fit, the design retries with a larger bar or an extra layer. That retry does not go through this class's own checks, so it cannot escalate again or move on to the next option. Designs needing more than one step should keep being searched.

In the design-option loop, when IncrementBarSize or IncrementNumLayers succeeds, the code returns base.CreateRebarSectionComponent with the original AsDevTension, AsRaw and the updated designData. The method holding this loop is probably this class's override of CreateRebarSectionComponent. If so, calling the base version means the retried layout skips the override's search. It cannot try a second bar-size increase, and it cannot fall through to IncreaseBarLayers. It is effectively a single retry. Calling this.CreateRebarSectionComponent instead sends the retry back through the full override, so the search keeps going. It still receives the original total areas, so a new layer count divides them again, as the comment intends. The sibling CSA class has the same pattern and needs the same fix.

Recursion stops because IncrementBarSize and IncrementNumLayers eventually return false. In the layers branch, the activeNumBarsRatio <= 1 break also ends it. I still need to confirm that designData is actually advanced before each recursive call so nothing loops forever. A test should pin down a section that needs two bar-size steps, or a bar-size step followed by an extra layer, and check that the final bar size and layer count reflect both escalations.